In the AI issue-review parsing, the local variable holding the parsed "issueId" is named as if it were an identifier. It is really a position in the rule-issue list. The name should say that, so readers don't mistake it for a stable issue id when they maintain the bounds check and lookup.

The loop reads the "issueId" string from each review dictionary and turns it into an integer with ParseIssueReviewIndex. It skips values below zero or at or beyond ruleIssues.Count, then indexes ruleIssues with the value to annotate that finding's AI review status, severity and explanation. The comment already says the id is the position in the full rule-issue list used at send time. The local is still called issueId, which suggests an opaque identifier. Calling it issueIndex makes the bounds check and the list access read correctly, and it matches the parser's name.

I'm renaming only the local. The JSON key "issueId" stays as is, because the payload format is probably shared with the send side and should not change. Behaviour doesn't change either: same parse, same range check, same overwrite of a later review for the same position. Existing tests on out-of-range and duplicate ids should keep passing without modification.